The ERP session service still refers to task, save and device states by old alias names: NotRun, Completed_Unsaved, Saved_Unprocessed, In_Progress_Unsaved and Expired for task runs; Saved and Modified for save status; NoDevice for device selection. Each alias is just a second name for a canonical member, so one state is spelled two ways across the codebase. That makes the status logic hard to read and easy to get wrong. The shared enums should keep only their canonical names, and every caller should use those names, with no change in how sessions load, save, export or pick devices.

The session service branches on three enums throughout. CanStartTask checks that the subject info is not New and that a device source is chosen. The two save checks look for a modified subject or a task run that has not been saved yet. The export checks exclude tasks that never ran or ran without a licence. The loading and saving paths and the next-status function move task statuses from one state to another. All of this is written with the alias names. In the enum definitions those aliases are plain assignments to canonical members: NotRun = NotCarriedOut, Completed_Unsaved = CarriedOutNotSaved, Saved_Unprocessed and Completed and Corrected = CarriedOutLoaded, In_Progress_Unsaved = Overwritten, Expired = CarriedOutWithoutLicence, Saved = LoadedNotUpdated, Modified = LoadedUpdated, NotSaved = Empty. The code works, but the reader has to translate every name. Some pairs are misleading. Completed and Saved_Unprocessed are the same value, and so are Expired and a licence-less run, yet the names suggest different states.

I am deleting the alias members from TaskRunStatus and ERPSaveStatus instead of marking them obsolete. Marking them would keep both spellings alive indefinitely. Deleting them turns every leftover use into a compile error, and that gives me a complete list of call sites to fix. Because each alias has the same underlying value as its replacement, swapping names cannot change any comparison. In this file the mapping is one-to-one: NotRun becomes NotCarriedOut, Completed_Unsaved becomes CarriedOutNotSaved, Saved_Unprocessed becomes CarriedOutLoaded, In_Progress_Unsaved becomes Overwritten, Expired becomes CarriedOutWithoutLicence, Saved becomes LoadedNotUpdated, and Modified becomes LoadedUpdated. This includes the video offset path, which sets VideoSaveStatus. NoDevice becomes NoSelection. That is probably the same kind of alias, and the device selection control already moves from NotSelected to NoSelection.

The edge case I care about is anything that stores or parses these enums by name rather than by number. If a session file, settings entry or report stores a name such as "Completed" or "Saved", removing the member would break parsing of older data. The integer values stay the same, so numeric storage is fine. I still need to check how ERP data and settings are serialized before I rely on that. A related point: when several enum names share a value, ToString returns one of them without a fixed rule. Anything that logged or displayed these names may now show different text, and that text is more accurate.

Other call sites have to follow. The recovery view model and both AI report upload paths set CarriedOutLoaded in place of Completed or Corrected. The same sweep tidies ERPTaskType (AudioTask to Audio, and so on), ERPModalityResult (NoResponse to Missed, CorrectResponse to Correct, Wrong to False) and TaskType.Audio to Auditory. I should check the corresponding enum definitions for those as well. Whatever the compiler flags in projects not yet touched also needs fixing. The comments that mention old names are worth updating where they describe the state machine, so they match the identifiers.

There is no new behaviour to design here. The main risk is a typo that maps an alias to the wrong canonical member. For example, Saved_Unprocessed and In_Progress_Unsaved could be swapped in the next-status function, or in the step that runs after a save and promotes unsaved runs to CarriedOutLoaded. I am checking each replacement against the alias definitions rather than against what the old names seem to mean.

Tests should pin the state machine to canonical names. Given each current status, the next-status function should return the expected one when a licence is active. _getTaskStatusLoading should give NotCarriedOut for a null summary and CarriedOutLoaded for a summary whose stored status is NotCarriedOut. After a save, CarriedOutNotSaved and Overwritten should become CarriedOutLoaded, and the other statuses should be left alone. The save checks should be true for LoadedUpdated, and for LoadedNotUpdated together with an unsaved task run. If names are serialized anywhere, a round-trip test on an older file is also worth adding.